The booster overview and chip list code in GameUI uses throwaway local names that say nothing about what they hold: loop variables called texy, texii and texa, a chip entry called chipDiab, and a time string called timee. Anyone reading or changing this UI code has to work out from context what each one is. The nearby cargo and planet scripts have the same problem. I'd like these locals to have descriptive names, so the booster and chip UI is easier to follow and maintain. Game behaviour and the UI itself must not change.

UpdateBoosterOverviewUI starts by hiding every object in textsOfBoosters, hiding the game object behind every Text in textsOfTimes, and showing every object in signText. Each of those three loops has a loop variable named texy, texii or texa. These are nonsense names, and they also hide the fact that the three collections hold different things: plain booster text objects, time labels, and sign objects. Further down, the loop over GameHandler.instance.Chips creates an object from ChipUsePrefab for each ChipsModel and stores it in chipDiab. It then builds a short duration string called timee. That string is minutes followed by "M" when cm.time is under 3600, and hours followed by "H" otherwise.

The code works. The problem is only how hard it is to read. chipDiab gives no hint that it is an instance of the chip-use prefab. timee looks like a typo of "time", and it sits right next to cm.time and a TimeSpan called t, which makes it easy to mix up which value is which. My fix is to rename the locals after their role. The loop variables become boosterText, timeText and sign, matching the collection each one iterates over. The prefab instance becomes chipUse, after ChipUsePrefab. The formatted string becomes duration, because it is a display duration and not a raw time value.

I'm choosing plain renames over a larger cleanup. The chip block calls chipUse.transform.Find("boosterIC") several times, and the four-way sprite choice by cm.xWhat could become a lookup. Both would be worth doing, but either one changes structure, and I want this step to carry no risk to behaviour. I'm also leaving t as it is: its scope is tiny and it reads clearly as a TimeSpan. The public and serialized fields stay unchanged too, including textsOfBoosters, textsOfTimes, signText, ChipUsePrefab, chipsImages and chipsContent. Renaming serialized fields would probably break the Inspector references in the scenes.

Now the edge cases. The lambdas passed to onClick.AddListener capture cm, not the renamed local, so how the closures behave is untouched. Each new name has to be unique in its scope. duration and chipUse must not shadow fields of the GameUI class, and I still need to check the class members for that. The string literals passed to Find ("bar", "boosterIC", "Use", "left", "Text") and the localization keys must stay exactly as they are, because they point at prefab hierarchy names and translation entries.

The same cleanup belongs in the other scripts with vague locals. In Cargo, tmp holds CargoTransferAmount, so I'll call it transferAmount. thestuffhappened records that the coroutine had to wait while CurrentPlanetMinerals was at or below zero, so planetWasEmpty describes it. In Planets, TempMoneyBalance is the rounded money from mining that gets added to the balance and shown in playGoldAnimTxt, so minedMoney fits. It is declared in two separate branches, and I'll rename both declarations the same way so they stay consistent.

No automated test should notice any difference, and that is the point. A quick play check is enough. The booster overview should still hide and show the same elements. Each chip entry should still show the same duration text with "M" or "H", the same multiplier label and sprite, and the localized left count and use text. Tapping either the entry or its Use button should still call UseTheChip for the right chip. Beyond that, the project just needs to compile cleanly.